The default-configuration data class imports JSON-export and common-math namespaces that it does not seem to use. The configuration data layer should not depend on export code. The file should import only what it needs and still compile and serialize exactly as before.

The file currently imports GarveDex.BimCore.Classes.FrameElement.JsonExport, GarveDex.Common.Math and GarveDex.Revit.FramingExtensions4D.Export.Json. It also imports the L, T and V connection-config namespaces, Profile, Utils, FramingJoins and FramingJoins.JoinTypes. The V connection configuration types now live in their own Connections.V namespace, and join-type enums such as TJoinType sit in FramingJoins. So this class probably resolves everything it needs through those namespaces, and the three export and math imports are leftovers. They tie a plain XML-serialized config class to the JSON export layer for no reason. I prefer deleting them to silencing unused-using warnings or fully qualifying names, because the dependency itself is what I want gone.

The risk is extension methods. A using can be needed only for an extension call on a vector or point from Common.Math, and that is easy to miss by eye. I'll search the file for any such call and for any JSON attribute or helper before I delete anything. The check is a clean build. A test should also confirm that the default config still round-trips through XmlSerializer with the same output.